Model classes that hold list properties, for example StatisticsPerEnforcementPoint here, report different hash codes for objects that Equals says are equal. Two instances with identical list contents held in separate lists land in different buckets. Hashing should agree with equality so these models behave correctly in dictionaries, sets and deduplication.

Right now GetHashCode starts from 41. It mixes in IntentPath when that is non-null, then adds StatisticsPerEnforcementPoint.GetHashCode(). That is the List's own reference-based hash. The comments in the sibling models say only that lists are hashed by reference, not that Equals compares lists with SequenceEqual, so I expect this one does, though I should confirm it. If so, two equal objects with distinct but matching lists almost always hash differently, which breaks the Equals/GetHashCode contract.

The fix is to fold each element into the running hash with the same multiply-by-59 step, and use 0 for a null element. That keeps element order significant, which matches SequenceEqual. I could use a HashCode helper or an extension method, but an inline loop fits the existing style and the unchecked block. A null list is still skipped. An empty list now leaves the hash unchanged, so null and empty collide; that is acceptable for a hash. The same edit applies to the other generated models with list properties. A test should build two equal instances with separate but identical lists and assert that their hashes match.